The chart controls built on ChartControl are unreliable. The ChartScaleFactor dependency property declares a double but its default value is an integer, so registering the property can fail and the control may not load. When a chart is torn down, its canvas is emptied, but the lists of axis labels and grid elements it built are kept. A chart that is torn down and shown again should start clean, with nothing left over from before.

ChartScaleFactorProperty is registered as typeof(double) with new PropertyMetadata(0). That boxes an int. WPF checks that a default value matches the property type, so registration throws and the static setup of ChartControl fails. The fix is to pass 0d, the same way ShadowBlurRadius and ShadowOpacity already do. The other defaults of 0 belong to int properties, so they are fine. I won't change the property to int, because callers probably rely on a fractional scale factor.

In teardown, the code stops _dispatcherTimer, detaches DispatherTickAsync, clears ChartCanvas.Children and calls GC.Collect. The elements in _yLabels, _xLabels and _chartNet stay alive through those collections. So GC.Collect can't free them, and if the chart is drawn again, the old entries probably mix with the new ones. I'll clear all three collections right after the canvas and before GC.Collect. I still need to check how these fields are filled on redraw, to be sure that emptying them doesn't break code that expects them to exist. A test should build a concrete chart without an exception, run teardown, then redraw, and confirm the label and net counts match one fresh draw. Separately, the feature runner now sets Status to InProgress before raising the status event. Its test checks that the first status announced is InProgress.